When a beneficiary code is typed with stray leading or trailing spaces, the duplicate check does not see it as matching an existing code, and the padded value is saved as-is. Codes should be compared and stored without surrounding whitespace, so that duplicates cannot slip in.

The insert into Beneficiaire currently passes TbxCode.Text raw as @Code, and the duplicate check calls MyPub.ExistCode with the same raw text. A code like "B01 " therefore probably doesn't match an existing "B01" in the check and then gets inserted with the trailing space, giving two rows that look identical to the user. Both places need to agree on the same normalized value. If only the check were trimmed, the stored value would still carry the spaces. If only the insert were trimmed, the check would test a different string than the one actually written.

Trimming at these two call sites is the smallest fix. Normalizing inside ExistCode would affect other tables, and I'd need to look at those callers first. The name, identifier, phone and note fields stay untouched, since only the code acts as a key. A whitespace-only entry trims to an empty string, and how ExistCode treats that still needs a look. A test should enter an existing code with padding and expect the rejection message, and a new padded code should be stored trimmed.